When a payment is recorded in the cash for an order while the work order list is open, the list's "recorded today" text and sort timestamp stay stale until the whole list reloads. The entry should update in place, so a freshly paid order shows and sorts correctly straight away.

WorkOrderListItem is a sealed record. RecordToday holds the grid text of today's cash payment, and RecordTodayStart holds the local start-of-day timestamp computed in the load. Both are init-only, so once an item is built they can only change by rebuilding the item with a with-expression or by reloading the list. For an item already bound to the grid, a rebuild means swapping the instance in the collection, which can lose selection and row state. I will make both setters mutable so a handler can patch the existing item when a payment is posted. The rest of the record keeps its primary-constructor shape. IsRecordedToday probably derives from these values and needs a look, so that it reflects the new state without its own setter.

Records compare by value, so a mutated item can change equality or a hash in a dictionary or set. That needs checking wherever items serve as keys. The grid also probably doesn't hear plain property sets, so the caller that updates the item has to refresh the row or re-sort it. A test should post a payment for a listed order and check that RecordToday and RecordTodayStart update on the same instance. The start value should be the start of the day the list was opened.